The control-number picker (lot number, expiry date or both) cannot be opened with the context it needs: article, organisational unit, in/out direction, document state, current quantity and the related options. Callers need to create it with that information so it shows and checks the right records.

The form already declares private fields for this context: bSifraOe, bSifraArt, bVlIzl, bOpcZnak, bSostDok, bTekKolic, bPreduprNeg, bZemiSamoPrvKontr and bPodTip. Probably nothing fills them, so callers have no proper way to build the form. I will write a constructor that takes these values plus AktMoznost. It passes an empty string and AktMoznost to the base constructor, runs InitializeComponent, and then copies each other argument into its field. bPodTip is not passed in. It comes from TekParam.RokKontr, because the fields shown depend on that setting: "K" for number, "R" for date, "2" for both. Reading it in the form keeps callers from passing a value that disagrees with the setting. KontrEBoja = "D" still decides the "Boi" title ahead of RokKontr, so that rule stays as it is.

The fields are set after InitializeComponent, so designer code must not read them. I should check that the screen is built later and not during initialisation. At the same time I am tidying several other files so the project builds cleanly. Some parameters become optional, parentheses come off property calls, and the optional arguments that are now passed get explicit values. A test should open the form with each RokKontr value and confirm that the matching fields appear, and that the stored article, unit and quantity are used.